Several spell classes (Inferno, Holy Fire, Magic Missile, plus Fire, Mass Fire and Mass Missile) pass their effect sound to the command queue as bare byte literals such as 31, 19 and 39. Nobody can tell from the call which sound plays. The same sound is repeated across files, so changing or auditing a sound means hunting down magic numbers. The sound argument at these call sites should say which sound it means and come from one shared definition. What players hear must not change: every spell keeps exactly the sound it plays today.

Right now each spell's Use path calls AddEffect or AddEffectPrioHigh on mReg.cmdQueue with the image name and a cast literal for the sound. SPMInferno and SPMHolyFire pass (byte)(31), the same value the fireball effect uses in SPMFire and SPMMassFire. SPMMagicMissile passes (byte)(19) inside its per-missile loop. SPMMassMissile passes (byte)39 on its high-priority call. The cause is simple: there is no named source for sound IDs, so each call site repeats the number. That is why the same fire sound is repeated as 31 across several spells with nothing tying them together.

I'll refer to the sounds through named constants on GameConfiguration. SOUND_FIRE_MISSILE stands for 31, SOUND_MAGIC_MISSILE for 19 and SOUND_STAR_BURST for 39. GameConfiguration looks like the natural home for project-wide values, so I prefer it to a private constant in each spell class, which would leave the duplication in place. I still need to check that each constant's value matches the literal it replaces. I also need to check that its type fits the sound parameter, probably byte, without a cast at the call site. A wrong value would quietly swap a spell's sound. In SPMMassMissile only the first call gets a name. The second AddEffect keeps (byte)0, which seems to mean "no sound" for the paired effect, and I leave it as it is.

Nothing else changes. The image names, the priority choice, the trailing bool, and the Attack and AttackQueued calls all stay the same. So does the missile loop, where only the last missile passes true for the flag that the other attacks set. The other spell files need the same substitution so that no bare 31 survives for the fire sound. A test should pin down the sound ID each spell queues. Inferno, Holy Fire, Fire and Mass Fire should give 31, Magic Missile 19 on every missile, and Mass Missile 39 and then 0. That way any mismatch in a constant shows up at once.